Tidy up a few readability problems in the VNC viewer control without changing behaviour. The key filter names the F8 virtual-key code with a misleading "WM_" prefix, as if it were a window message. The key event type starts as a bare zero instead of a named enum value. The scaled invalidation rectangle is wrapped in redundant parentheses. Each should say what it means, so future readers of the input and repaint code are not misled.

The message filter in VNCViewerControl compares a key message's WParam against a constant called WM_VK_F8, set to 0x77, to toggle relative pointer mode. The WM_ prefix is wrong there: the value is a virtual-key code, while the constants next to it (WM_KEYDOWN, WM_KEYUP, WM_SYSKEYDOWN, WM_SYSKEYUP) are message IDs. I'm renaming it to VK_F8 with the same value. It is a private const, so the only use to update is probably the comparison in the relative-pointer branch. I'll still search the project for the old name to be sure.

Next, `VNCKeyEventType type = 0;` relies on the enum's zero value and hides what it means. The code after it sets the type for WM_KEYDOWN and WM_SYSKEYDOWN. So the starting value is really the "up" case, and writing VNCKeyEventType.UP says that directly. Before I commit to that, I need to check that UP is the enum member with value zero. If it isn't, this edit would change which event is sent for key-up messages, not just tidy the code. That check is the main risk here.

Last, in the invalidation code, `Math.Ceiling((r.Width * scaleWidth))` and the matching Height line have a doubled pair of parentheses. Dropping the inner pair doesn't change the result. I'm leaving the logic alone, including the existing use of scaleWidth for Y and Height, since changing that is outside this cleanup. Nothing here should change behaviour, so a quick manual check is enough: F8 still toggles relative mode, and key down and key up events still arrive correctly.